The title block logic used by the dialogs only works on its own private copy of a title block configuration, which it frees when disposed. The general settings page needs to edit the user configuration's own title block record directly, so that what the page writes is exactly what gets saved for the user. That record must never be freed by the dialog logic. The page also needs to list the title block and frame drawings the kernel knows about. From the page, the user should be able to import a DXF/DWG file as a title block or frame, remove a drawing, and open one in the kernel's drawing editor.

Today HN_TitleBlocksLogic holds a raw _titleBlockConfiguration pointer. Its Dispose releases that pointer with Marshal.FreeHGlobal and then nulls the field, so a second Dispose does nothing. That is right when the object owns a copied block. It is wrong for the general settings page, where the model is the settings' own record, the one SaveToUserConfiguration stores. Freeing that memory on dispose would leave the user configuration pointing at released memory.

So I want a second constructor that takes the H_TitleBlockConfigurationPtr model, stores model.ToPointer(), and marks the instance with a readonly _isUserConfiguration flag. Dispose keeps its current shape but only frees when that flag is false. I considered copying the record and writing it back on save, which is what the existing copy path suggests. Working in place is simpler and keeps the page and the stored configuration from drifting apart. The TitleBlockId and TitleBlockFrameId accessors on the pointer type give the page what it needs to read and set the chosen drawings.

For the combo lists I walk NativeApi.DrawingList_GetIds(). Each id is cut after the first '/' to drop the fabricator prefix, and the display name is taken after the first '_'. When either character is missing, IndexOf returns -1, so the substring starts at 0 and the whole string is used, which is acceptable. Classification reuses CheckIfDrawingIdIsTitleBlock and CheckIfDrawingIdIsTitleBlockFrame. Ids that match neither are skipped. Each tuple keeps the full id, prefix included, because that is what gets stored as TitleBlockId.

Import goes through NativeApi.DrawingList_ImportDxf. It returns false without recording a type when the kernel cannot read the file, and only on success calls SaveDrawingTypeInformation. Remove delegates to DrawingList_Remove. Its isTitleBlock argument is currently unused, so whether stale type information is left behind still needs a look. Edit opens DrawingList_Edit. Tests should pin down three things. First, disposing a user-configuration instance leaves the record intact and usable. Second, the copy-based path still frees its memory. Third, the id parsing and the title-block/frame split hold for ids with and without a prefix.